Two problems in the parameter view model. The info-to-variable conversion never fills in the parameter's current value, so callers see an empty or default current value. Writing a parameter copy hands the whole buffer to interop instead of only the requested length, so it can send extra trailing data.

In the conversion routine I copy MaxVal, DefaultVal, Addr, UnitName and Precision from info into result, but never CurrentVal. Anything that reads the current value from the converted object therefore gets nothing useful. The fix is one more assignment. The target property is spelled CurentVal, which is unclear, but I keep that name so I don't break other callers. In the write-copy wrapper, the method takes wDataLen but ignores it and passes lpFileData by ref straight to _interop.WriteParamCopy. If the caller's buffer is larger than the meaningful data, the extra words go out too.

I copy the first wDataLen elements into a new array and pass that instead. I take a copy rather than resizing the caller's array, so the caller's buffer is never modified. One consequence: whatever interop writes back through the ref no longer reaches lpFileData, and I still need to check whether any caller relies on that. Take clamps naturally when wDataLen exceeds the buffer length, and it needs System.Linq, which I still need to confirm is imported. Tests should check that the current value is carried through the conversion, and that interop receives exactly wDataLen elements when the buffer is longer.